The local variable holding the picked query date's long-date string is named `qurday`, a cryptic abbreviation next to the clearer `nowday`. Rename it to a readable name so the today-versus-query-date comparison reads plainly and is easier to maintain. Behaviour must not change.

This block formats `DateTime.Now` and `dtPickQuery.Value` with `ToLongDateString()` and compares the two strings. When they are equal, it reads from `PGHost.dtGammaLog` under a lock on its `Rows.SyncRoot`. The comment above it already explains that the match is by calendar day in the current culture. The only problem is the name `qurday`, which is a clipped abbreviation and is hard to read beside `nowday`. I will rename it to `queryday` so it matches the picker it comes from, `dtPickQuery`.

The variable is local and is used in two places in this method: its declaration and the `nowday == queryday` comparison. Both need the new name and nothing else changes. I will not redesign the date comparison, for example by comparing `.Date` values, because that would be a behaviour change and this task is only about naming. No new test is needed beyond confirming the code builds. Choosing today's date in the picker should still take the in-memory log path, and choosing any other day should still go to the file path.